Requesting ads more than once in the AdMob test scene misbehaves. Each new interstitial request leaves the previous ad object alive and starts a further wait for the ad to load, so several waits run side by side. When an interstitial fails to load, nothing reacts and the wait goes on for an ad that will never come. Each rewarded-video request also hooks up the event handlers again, so one event runs a handler several times. Repeated requests should behave like a single request, and a failed load should end the wait.

Today the interstitial request method builds a new InterstitialAd every time it is called and overwrites mInterstitialAd. The previous ad is never destroyed. It subscribes only OnAdClosed, calls LoadAd and then starts InterstialAdRequestUpdate without keeping a handle to it. That coroutine probably waits for the ad to load, perhaps to show it. Calling the method twice leaves two waits running, and an earlier wait may act on whatever mInterstitialAd points to by then. HandleInInterstiatialAdFailed already exists but is empty and is never subscribed, so a load failure has no effect.

The rewarded path has a different cause. RewardBasedVideoAd.Instance is a shared object, and RequestRewardInterstitialAd adds all seven handlers (loaded, failed, opening, started, rewarded, closed, left application) on every call. After n requests, each event runs its handler n times. That matters most for the rewarded handler, which could grant a reward more than once.

For the interstitial, I will call Destroy on the old ad before replacing it. I will keep the coroutine in a field, mInterstialAdRequestCor, stop the old one before starting a new one, and subscribe HandleInInterstiatialAdFailed to OnAdFailedToLoad so it stops the wait. I considered having the coroutine check some flag and exit on its own, but holding the Coroutine handle is simpler and makes "one wait at a time" explicit. For the rewarded ad, unsubscribing and resubscribing on every call would also work. Instead I will check whether mRewardInterstitialAd was null before assigning Instance, and add the handlers only on that first request. Because the object is shared and never replaced, that is enough.

Edge cases. The failure handler calls StopCoroutine on the stored handle. The handler is attached before LoadAd, but the handle is assigned only after LoadAd returns. If the plugin could raise the failure during LoadAd, the field would still be null or would refer to the previous wait. I need to check that callbacks arrive later, or guard against a null handle. The callback may also come from a plugin thread, so I need to confirm that StopCoroutine is safe to call from it. Destroying the old ad while its closed handler is still attached should be harmless, but the handler in the coroutine must not touch an ad that has been destroyed. If something else resets mRewardInterstitialAd to null, the handlers would be added again. That is worth checking.

A test should request an interstitial twice and confirm that only one wait is running and the first ad was destroyed. It should force a load failure and confirm the wait stops. It should request the rewarded video several times and confirm that one reward event calls HandleRewardBasedVideoRewarded exactly once.